Every data-access class builds its Access `#...#` date literals by repeating the same invariant-culture, month-first formatting call. Centralise this in one shared place so all queries format dates identically and any future fix needs only one edit.

In this file, the history query filters on AccountMonthDate. It compares it for equality with iStartDate1, which is formatted with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) and wrapped in # delimiters. The same expression appears in many sibling data classes, often twice per method, in the OperationTime Between bounds. Each copy is correct only as long as nobody drops the culture argument or swaps the format. A shared JetDate helper keeps that month-first invariant rule in a single spot. I'm not widening it into parameterised queries, because the surrounding code builds everything as concatenated strings.

JetDate must return exactly what the old expression produced, so query text stays byte-for-byte the same. It keeps the date part only, and the Between end-of-day behaviour the comments describe stays as it is. Once the call goes, the System.Globalization import is unused here and in the other files and can go. JetDate itself probably lives in a common base class, which still needs checking. A test should pin down the output on a non-US culture, for example with day 13 or later, so month and day can't be confused.